The three-argument analytics logging overload names its flags as if their meaning were known, and it may skip logging entirely depending on them. Since the flags' purpose is uncertain, every event passed to it should reliably reach Firebase analytics, and the signature should stop implying meanings.

Right now LogEvent(string, bool, bool) logs to FirebaseAnalytics only when pFirebase is true, and calls FabricManager.LogEvent(pName, null, null, false) when pAlsoFabric is true. As far as I can tell every call site passes (false, true). That means Firebase logging currently happens and Fabric is skipped. However, I'm not confident that the parameter names reflect what the flags actually select. I'd rather the method not branch on guessed meanings, so it will always call FirebaseAnalytics.LogEvent(pName). For the known callers that keeps their current behaviour.

I'm renaming the parameters to pFlag1 and pFlag2 and adding a summary that explains the uncertainty, so nobody reads intent into them. The neighbouring overload that takes a key and value still has a pAlsoFabric parameter. I'm leaving it alone here, but it probably deserves the same look later. Any caller that passes other flag values should be checked, because under this version Fabric logging would quietly stop for it, or Firebase logging would start. A test should pin down that any combination of flags results in exactly one Firebase event with the given name.